The commissioner's office form keeps several of its shared fields under placeholder names such as numbered positions, flags and lists. Code elsewhere in the form probably expects these fields under names that say what they hold: team and coach IDs, a load flag, an email warning flag, attribute lists and the email table. The form should build again and read clearly, with no change in behaviour.

Right now frmCommishOffice declares two Int16 fields named shtPos1 and shtPos2, two Boolean flags blnState1 and blnState2, eight ArrayLists alList1 to alList8 and a DataTable dtData. These names say nothing about what the fields do. Other parts of the partial class seem to be moving to meaningful names: aky is becoming DefaultTeamID, linkArray is becoming butAction, and the photo handler is moving from CoachList(NewCoachID) to NewCoach. So the fields here probably need to match the names that code uses. I am giving the first two positions the names ChangeTeamID and NewCoachID, the flags Loaded and bEmailWarn, and the lists ambDict, acadDict, discDict, integDict, tempDict, planDict, pot1Dict and coachDict. I am also calling the table Email. I am not building a new structure around them, because the problem is naming and not behaviour.

Every type and initializer stays exactly as it is. The lists and the table are still created with New when the form is created, so the comment saying they start empty still holds. I am leaving shtPos3 to shtPos6, alList9 and alList10 alone, because I cannot yet tie them to a clear role. I still need to search all the partial files for every use of the old names, and check that Email does not clash with any member or type that has the same name. A check should confirm that the form compiles, opens, adds a coach to a chosen team, and loads and deletes emails as it did before.